The rating print code no longer compiles because the LTL freight-class enum it switches on has been reworked, and the old member names it uses (FIFTY, SEVENTY_SEVEN_POINT_ONE, NINENTY_TWO_POINT_FIVE and so on) no longer exist. The rest of the rating desktop module is moving to the same enum and namespace layout at the same time. Printed rate sheets must keep showing exactly the same freight-class text ("NONE", "50.0", "77.5", "92.5" … "500.0") for each class, so the printed output stays the same while the module builds again.

The print helper turns an LTLNMFCClassType into a display string with one long switch. NONE prints "NONE", and each freight class prints its number with one decimal place, from "50.0" up to "500.0". A default branch handles anything else. The case labels are the old spelled-out members. Some of them were odd: SEVENTY_SEVEN_POINT_ONE already printed "77.5", and NINENTY_TWO_POINT_FIVE is misspelled. The enum now names each class by its zero-padded number, such as CLASS_050, CLASS_077_5 and CLASS_092_5, while NONE keeps its name. So every case label except NONE breaks.

I am keeping the explicit switch and renaming only the labels. I could build the text from the new member names by taking the part after "CLASS_", trimming the zeros and turning the underscore into a point. But that ties printed output to how identifiers are spelled, and it still needs special handling for NONE and for adding ".0". Keeping the switch means each printed string stays exactly what it was, and a member with no case still goes to the default branch as it does now. I have to pair each old label with the right new one. In particular SEVENTY_SEVEN_POINT_ONE becomes CLASS_077_5, because its output was already "77.5", and NINENTY_TWO_POINT_FIVE becomes CLASS_092_5.

The using for PriraVik.Client.Infrastructure.EnumHelpers probably becomes unneeded, or may even cause an ambiguity now that the enums have moved. I'll remove it and check that nothing else in the file depends on it. The file imports both PriraVik.BusinessObjects.Shipping and PriraVik.Rating.BusinessObjects.Enums. Other view models in the module are adding alias usings for names that clash, so this file needs a look for the same kind of ambiguity. Across the module the same rename pattern applies: Unity's namespace moves from Microsoft.Practices.Unity to Unity, ServiceType uses NONE and renamed services, ShipmentType uses Freight_Box and Express_Freight, FreightPayorRoleType uses Shipper and Consignee, and LTLPackaging uses BOX and PAL. Any remaining call sites with the old names still need a look.

A test should pin every enum value to its exact printed string. That covers NONE giving "NONE", CLASS_077_5 giving "77.5" and CLASS_092_5 giving "92.5". It should also check that each whole-number class keeps its ".0" suffix, for example CLASS_500 giving "500.0". One more assertion, that every defined member other than the default path produces a non-default string, would catch any class added to the enum later without a matching case.